Callers of the persistence session manager choose between many overlapping session kinds (ReadWrite, Write, WriteOnly, Nested, NHibernate, StatelessNHibernate and others), and the choice is made inconsistently. For example, a "Write" session is used for work that also loads a teaching session by id. All transacted work should run under one session kind that clearly covers both reading and writing, so call sites stop guessing.

In this SRS class, three calls to DoTransactedWork pick their session type differently. Two use SessionType.ReadWrite and the middle one uses SessionType.Write, even though its delegate starts by fetching a teaching session through ITeachingSessionRepository.GetById. The third call fetches an IQuestion by id as well, so it reads before it writes too. Other call sites across the project pass Nested, TransactionalStateless, DaoSession, WriteOnly, LocalDatabase, StatelessNHibernate or NHibernate for similar work. The names don't match what the delegates do, so a single shared kind is the honest choice. Making each caller pick a "better" specific value would only keep the ambiguity alive.

I plan to switch all three calls here to SessionType.ReadAndWrite and leave the delegate bodies as they are. Every other DoTransactedWork caller has to move to the same value. The old enum members probably go away once nothing references them, but I still need to check how the session manager maps each kind to an underlying session. Some comments elsewhere still describe stateless or stateful NHibernate sessions and should be reviewed. A test should confirm that each of these operations still reads its entities and persists its changes inside a single transaction.